The Gameplay scene has no star meter beside the score, and the HUD's score display has nothing to draw with. The star progress component is missing from the scene setup. The score label on the game manager's ScoreManager has no digit sprites, no renderers and no maximum value. As a result, code that indexes those stages and digits has nothing to work with when a song is played. I want the star meter and the score readout set up when the scene is built, with placeholder art of the sizes the code expects, so gameplay runs and the HUD can be exercised.

Scene setup here declares each scene's roots through Engine.DefineRoot, often with an initializer lambda that configures a component. Gameplay already gets End Of Song and the Versus HUD this way, but nothing provides a StarProgress root. The SpriteFont behind ScoreManager.scoreLabel is never given sprites or renderers. Its arrays are probably empty or null, so anything that indexes a stage or digit would fail.

I'll keep this in the same style, in a small helper called right after the Versus HUD line. It defines a "Star Progress" root with StarProgress. Its initializer gives the component eight blank stage sprites. It then finds "Game Manager" by name, which probably has to exist before this initializer runs; that ordering still needs a look. From there it reaches scoreLabel and sets MaxValue to 99999999. It also gives the label eleven blank digit sprites and eight SpriteRenderers. Each renderer is a child GameObject named "Digit n", parented without keeping world position. Eight renderers match the eight digits of the maximum. Eleven sprites probably cover ten digits plus one extra glyph; I'm sizing to what the code indexes, not guessing art. A Blanks helper builds the placeholder sprite arrays. Real art could replace them later without touching the consumers.

Separately, GameManager needs to mark each player's input slot active when it assigns it, so that goes in alongside. A test should load Gameplay and check a few things. StarProgress should have eight stage sprites and the score label eight parented digit renderers. Setting the score to its maximum should not index out of range, and the meter should reach its top stage without error.